Several helpers in the equipment, item-picking and controller code use cryptic local and field names: `eqpable`, `be`, `collidersInS`, `dic`, `newdic`, `pi`, `isHaving`, and the misspelled `_iruRushAble`. They make the code hard to read and review. `dic` reads like a dictionary but holds a distance. `isHaving` reads like a boolean but holds an index. We want these names to say what each value holds, so the logic can be followed at a glance. Behaviour must not change in any way, and no public API should move.

Today the code works, but the names get in the way. In the method that takes an item off its equiper, the loop over `owner.GetInterfaces<IEquipAbleSlots>()` calls its variable `eqpable`. That suggests an `IEquipAble` item, when it is really a slots container. In the slot-replacement helper, `be` holds whatever `GetEquipmentByBodyPoint(type)` returned for the body part. It is the item that was equipped before, and its `ToolEquipment()` later becomes `beforetool`. `PickSomeThingAround` is the worst case. It uses `collidersInS` for the overlap results, `pi` for the candidate `IPickedAble`, and `dic` and `newdic` for distances. In `ControllWrapper`, the `IRushAble` field is `_iruRushAble`, which looks like a typo. The sibling fields are `_jumpAble` and `_iWalkAble`.

I'll rename each one to match its meaning. `eqpable` becomes `slots`, `be` becomes `before`, and `collidersInS` becomes `colliders`. `pi` becomes `candidate`, `dic` becomes `nearestDistance`, `newdic` becomes `distance`, and `_iruRushAble` becomes `_rushAble`. In the related `ToolActiveExtension` lookup, `isHaving` becomes `index`. That variable is compared with `>= 0`, passed to `GetItemByIndex`, and printed in the `FindEquipment` log, so a boolean-sounding name is misleading there. The log message text keeps the same wording; only the interpolated variable's name changes.

The code suggests other, larger cleanups. I could pull the nearest-pickable search into a LINQ `OrderBy`. I could also merge the repeated `!_rushAble.IsRushing()` checks into a property. I'm choosing not to. A pure rename is easy to review and can't change behaviour. Mixing it with restructuring would make it harder to confirm nothing shifted. The nearest-search loop keeps its exact semantics: start at `Mathf.Infinity`, replace only on strictly smaller distance, and on ties keep the first collider returned. All the `_rushAble` uses in `RushBegin`, `RushOver`, `JumpBegin`, the ground check and `JudgeFall` keep their conditions exactly as they are. That includes the `speed <= -20f` threshold. I'll leave `_iWalkAble` alone for now, even though its prefix is also a bit odd. It is at least not misspelled, and renaming it would widen the change.

The one edge case worth noting is in the slot helper. The null check guards only the `RemoveByItem` call. `ToolEquipment()` is then called on `before` even when no item was equipped at that body part. The rename doesn't change that. Whether `ToolEquipment` tolerates a null receiver, for example as an extension method, still needs a look, but as a separate issue. I'm not going to quietly alter control flow in a naming pass.

Everything renamed here is either a local variable or a private field of `ControllWrapper`. So nothing outside these methods should reference them. The `ControllWrapper` fields are not marked `[SerializeField]`, so Unity serialization isn't affected by the field rename. The serialized animation-name strings keep their names, so scene and prefab data is unaffected. I should still grep the project for `_iruRushAble` in case anything reaches it through reflection or string lookup. That is unlikely, but cheap to check.

For verification, the compiler does most of the work, since a missed reference fails to build. Beyond that, existing behaviour is what a test should pin down. `PickSomeThingAround` should still choose the closest `IPickedAble` among overlapping colliders and ignore colliders without one. The slot-replacement helper should still remove the previously equipped item for that body part, then append the new one. The equipment lookup should still return the item at the first matching index, found in the first slots component that contains it. The rush, jump and fall animation triggers should also fire under the same conditions as before.